The splash-screen bundle downloader cannot work because the bundle record it relies on only knows a bundle's name and version. It also needs to know where the bundle is served from, how big it is in megabytes, which bundles it depends on, and where its file lives on the device. It should be able to save that description beside the file and read it back on the next launch. It should open the kept file, list the assets inside, remove stale copies, and close the bundle again. Without this, bundles cannot be downloaded, reused between launches, or reported in the loading progress.

Right now `BundleData` holds a `Name` and a `Version` and nothing else. `BundleJson`, the shape of a manifest entry, carries a name, a version, a size, a path, a list of dependency entries and `Filename`. The downloader and the helpers around it expect much more from `BundleData`. `GetBundleData` builds one from a manifest entry with a name, a full address, a size and a version, then asks it to compose its local path. `UseLocal` reads `UseRemote` and `LocalPath`. `IsDatabaseBundle` tests for a database subclass, and `UnloadBundle` looks a bundle up in a shared list and closes it. `ApkData` sums `Size` across all bundles and multiplies by 1048576, so `Size` is in megabytes. None of that exists on the record yet, so the record has to grow to match its callers.

I keep the descriptive data as plain public fields: `Host`, `Size`, `Dependencies` as a list of names, `UseRemote`, `LocalPath`, and the asset names the bundle holds. This keeps the record simple to serialise. The opened `AssetBundle` is runtime state only, so it is a private field marked `[NonSerialized]` and never ends up in a saved record. Process-wide things go in statics because callers reach them without an instance. These are the database bundle, the list of every kept bundle, the storage folder under the persistent data path, and the logging and clean-up switches.

For the sidecar record I reuse `BundleJson` rather than invent a second format. `GetJson` maps `Host` into the entry's `Path` and turns dependency names into entries carrying only a name. `BundleJson` gains its own `GetJson` through `JsonUtility.ToJson`. The sidecar sits at `LocalPath` plus ".json". `SaveLocalStorage` creates the folder first, so a fresh install doesn't fail. `InitFromLocalStorage` reads the record back and overwrites version, size and dependencies. When no sidecar exists it leaves the constructor's values alone, which is the first-launch case. Opening the kept file goes through `AssetBundle.LoadFromFileAsync` as a coroutine, so the splash loop can yield on it. The type and platform parameters are accepted for the callers' sake but don't change the path yet.

Edge cases I want handled. `CashBundleAssets` does nothing when no bundle is open, instead of throwing. `Unload` is safe to call twice because it null-checks and then clears the field. Duplicate clean-up deletes other files in the bundle's folder whose names start with the bundle's name. It always keeps the bundle file and its sidecar. `GetChildBundle` returns null for an unknown name, and callers already treat that as "not found". `Dump` prints only names unless asked for the full form, which adds version, size in megabytes and local path.

A few related pieces change alongside this. There is a `DatabaseAssetBundleData` subclass so the database bundle can be told apart by type. There are small serialisable `BundleAssets` and `BundleAsset` types, where `size` is the entry count. The downloader needs `JsonList` on the bundle list and `Name` on entries in place of the older accessor shapes, plus the remote manifest reader and the log and disk-space helpers. I should still check every other caller of these members across the project compiles against the new shapes.

Tests should pin down several things. Saving and then initialising a record from the same `LocalPath` should round-trip version, size and dependency names. Initialising with no sidecar should keep the constructor values. `GetJson` should put `Host` into `Path`. `ComposeDestLocalPath` should combine the folder and the name. Duplicate clean-up should keep both the bundle file and its ".json". `Unload` should tolerate being called twice. `Dump` should produce the short and full line formats.